The database session class only sets up its connection and command, so the forms cannot use it for real work. They need to open and close the session's connection, load every row of a named table into a DataTable, run schema statements, read a single value from a query, and get the current database and server names. Any of these calls should be able to open and close the connection itself when asked. Failures should come back as a false or empty result rather than an exception. Without this, the main window and its data screens cannot run.

Right now DbSession's constructor only gives the connection its connection string and attaches the command to it. There is nothing else, so every caller would have to reach into the connection, command and adapter itself. The forms go through shared state, probably by way of AppContext and AppConfig, and they expect the session to handle the database calls. I want each call to answer with a plain result: false for the table and schema calls, null for scalar reads. The UI code then checks a value instead of wrapping every call in a try block.

Each data call gets a selfOpen flag. When it is true, the call opens the connection at the start and closes it in a finally block, so the connection does not stay open after a failure. When it is false, the caller owns the connection's lifetime through the separate open and close calls, and I leave the connection untouched. If Open itself throws under selfOpen, the finally block still calls Close on a connection that never opened. That should do no harm, but it is worth a check against the provider. The null result from a scalar read is ambiguous: it can mean a failure or a query that returned no rows, and callers need to know that. GetCatalog and the short-named ut are the same scalar read under the names some callers probably use. The method that opens the connection keeps the name callers expect, even though all it does is open. Every data call reuses the one command and overwrites CommandText, so the session should not be shared across threads.

Tests against a temporary database file should pin down the following. Filling from an existing table gives its rows and returns true. A missing table or bad SQL returns false or null, not an exception. The connection is closed after a call with selfOpen and still open after a call without it. GetDatabase and GetServer match the connection's Database and DataSource.